When the client brokerage report runs more than once in the same session, the zone, region, branch, product, transaction, book and firm subtotals carry over amounts from the previous run, and the print buffer keeps stale text. Each run should start its totals and buffer clean, so the figures are correct every time.

The report's start-up block resets lnPageno to 1, clears the exchange accumulators lnExchtotqty and lnExchtotval, and sets tnPageskip to 0. It does not touch the other running totals: zone, region, branch, product, transaction, book and firm quantities and values. Those appear to be fields rather than locals, so on a second run they probably still hold whatever the last run left. Subtotals and the firm grand total would then be inflated. lcPrintLine1 can also keep a leftover line. I'll zero every qty/val pair to 0.00 and set lcPrintLine1 to string.Empty in the same block, next to the exchange reset, so all report state is cleared in one place before the first heading prints.

I still need to check the rest of the class for any other accumulators or buffers that outlive a run. A good test generates the report twice on the same instance with identical input and asserts that the second run's subtotals and firm totals match the first.